Answering "Yes" to the "Damit verlieren Sie alle eingebenen Daten … Sind sie Sicher ?" question should silently return the form to its starting state. Today it throws up the invalid-selection message about the placeholder lines. Separately, the info box should find the price database under its exact file name, Preise-rennelia.mdb.

On reset, the handler sets DiameterComboBox and hp_l_system back to index 0, the placeholder lines. That fires their selection-changed handlers, which probably treat index 0 as an invalid choice. They show the message and try to return to the remembered alter_select_du_index or alter_select_sys_index. At program start this does not happen, probably because form_geladen is still empty while the form loads. So I blank form_geladen and zero both remembered indices for the two assignments, then set form_geladen back to "ja". I prefer this to detaching the handlers with RemoveHandler because it reuses the guard the handlers already honour, so the reset behaves exactly like the start. I still need to check that nothing else in those handlers depends on form_geladen. The quantity reset for parts 1 to anz_teile stays as it is.

The info box builds the database path as "preise-rennelia.mdb". I am writing it as Preise-rennelia.mdb, probably the file's real casing, so FileInfo finds it on a case-sensitive file system. A test should answer the question with Yes and assert that Ui.Messages holds only the question. It should also check that both lists are back at 0 and that a later system or diameter choice still fills ItemGrid.